Clean up a few naming and dead-code irritations in the support provider's report handling. A local variable carries the exact name of its own type, HWConfigReport, which makes the open/assign code confusing to read. The handler attached to the hardware report's ReportCreated event is named after a "generator" that it doesn't actually subscribe to. A null check after constructing a FileInfo can never fire. The goal is code that reads clearly, with behaviour unchanged.

In the method that opens the support directory, the hardware report is stored in a local called HWConfigReport, which is the same as its type. That name is then used next to the static call HWConfigReport.OpenReport. It compiles, but a reader has to stop and work out which occurrences mean the type and which mean the variable. I'll rename the local to hwConfigReport in camelCase and use it in the null check and in the assignment to HWReport. The rule stays the same: if either the support info or the hardware report is null, nothing is assigned and the method returns false.

The HWReport property setter unsubscribes from mHWReport.ReportCreated and subscribes again using a handler named HWConfigReportGenerator_ReportCreated. The handler is only ever wired to the HWReport property's object, so I'll rename it HWReport_ReportCreated to match the usual Object_Event pattern. The -= and += in the setter have to change together with the name, or the setter won't compile. Because the method is private, no other file should depend on the name, but a quick project-wide search is still worthwhile. The handler body, which swallows subscriber exceptions, stays as it is.

In the helper that builds a ReportFileItem, the code checks fileInfo for null right after calling new FileInfo. A constructor either returns an object or throws, so that branch is dead, and the comment next to it already says so. I'll pass new FileInfo(filename) straight to the ReportFileItem constructor. Invalid paths still throw inside the try, and the existing catch(Exception) still turns them into a null return. Empty or null filenames still return null early.

None of this changes observable behaviour. Existing tests should keep passing. If there are tests, they should check that a bad path yields null and that ReportCreated still reaches subscribers after HWReport is reassigned.